The order-tracking form's grid handlers pick cells by fixed column numbers. They hardcode 0 for the order id, 1 for the check box, 15 and 6 for the note and receipt columns, and 4 and 5 for the customer columns. If the designer columns are reordered or a column is added, clicking a row opens the wrong notes or does nothing, and double-clicking a customer column looks up the wrong customer. I want these handlers to find their columns by name so they stay correct when the layout changes. I also want the dead variables and unclear names (test3, vText, snr, items) cleaned up so the form is easier to maintain. Behaviour should stay the same.

The cell-click handler on siparisGrid reads the order id from Cells[0]. It decides whether to load notes by comparing e.ColumnIndex against 15 and 6. changeColorWhenCheckedCell reads the selection state from Cells[1], while the bulk-assign and bulk-cancel loops already use Cells["sgChecked"]. The double-click handler tests column indices 4 and 5 and reads the customer code from Cells[4]. These numbers only match the grid as it is laid out today. Other code in the form already refers to columns by name: "sid", "musteri_no", "siparis_fisno", "not". So the numeric indexes are the inconsistent part, and they break quietly whenever someone edits columns in the designer.

For reading values, I'll use the string indexer with the column Name: Cells["sid"], Cells["sgChecked"], Cells["musteri_no"]. For comparisons against e.ColumnIndex I need an integer. The designer-generated column fields give me that through .Index, so I'll compare against this.not.Index, this.siparis_fisno.Index, this.musteri_no.Index and this.musteri_adi.Index. Looking the index up with siparisGrid.Columns["..."].Index would also work. The field is checked at compile time, though, so a renamed column fails the build instead of throwing at runtime. I'm assuming the field names match the Name strings used elsewhere, and I should confirm that in the designer file before relying on it. One mismatch would pass review but pick the wrong cell.

There is dead code to remove along the way. The "ilk" string in the driver-combo loader is set but never read. The CheckBox cast of sender in cbDurum_change is unused. detayVeriID is never populated. The trailing try block in the cell-click handler reads "cid" into a local that goes nowhere. That last block also swallows an exception if the "cid" column is missing, so removing it changes nothing observable. The " AND siparis_bekleme='" + 1 + "'" concatenation becomes the literal '1', which produces the same SQL text.

The renames are meant to read naturally in Turkish and English: snr becomes kutu, test3 becomes secili, vText becomes sorgu, and items becomes item because each one holds a single object. They are purely local and change no behaviour. The foreach over panel6.Controls still casts every control to CheckBox. That is unchanged here, and a non-checkbox control added to the panel would still throw. I'm leaving that alone on purpose and keeping the change focused.

Edge cases: the click handler runs with e.RowIndex possibly -1 for header clicks. That path is already inside the existing try, so an index or null failure from Cells["sid"] is absorbed as before. The double-click handler still guards e.RowIndex >= 0. The "not" column field is named after a C# contextual keyword. It is valid as this.not, but I'll double-check it compiles cleanly.

To test, reorder the grid columns in the designer and confirm four things. Clicking a note or receipt cell loads notlarGrid for the right order. Clicking other columns does not. Double-clicking either customer column triggers setCustomerSearch with the right cari id. The row highlight follows the check box. Also confirm the status filter checkboxes still build the same WHERE fragment, including the beklemede clause.